The treasure develop panel no longer compiles. It refers to several types by fully qualified global names: the module-name enum used for the access-limited tab clicks, the treasure manager whose events the panel subscribes to, and the tutorial manager it notifies when shown. Those names no longer match the namespaces the types are declared in. The panel should build again and behave exactly as before. Locked tabs must stay blocked, treasure events must be hooked up and released, and the "PanelTreasureDevelopShow" tutorial trigger must still fire. Other files that use the moved types need the same fix.

The panel lives in namespace CALTAVIA.Game. It reaches three outside types through `global::` with no namespace after it. The button wiring passes values like `global::ModuleName.MODULE_TREASURE_STRENGTHEN` to `UIEventUtils.OnAccessLimitedClick`, so a locked module never gets to the tab handler. `MessengerOperator` adds or removes five handlers on `Bean<global::TreasureMan>.Instance`. The refresh path ends with `Bean<global::TutorialMan>.Instance.TryTriggerAnyWaitUIEventTutorialStep("PanelTreasureDevelopShow")`. Each of these says the type sits in the global namespace, and none of them does any more.

The cause is that the types now sit in the CALTAVIA namespace tree, but not all in the same place. ModuleName and TreasureMan are in CALTAVIA. TutorialMan is in CALTAVIA.Game. I can't just add one prefix everywhere; each type has to be checked against where it is actually declared. The other files in this sweep show the same uneven spread. SDKMan resolves to CALTAVIA.Unity, SettingsMan and HeroMan to CALTAVIA, and DialogCreator and LuaMan to CALTAVIA.Game. Those files need matching fixes.

I'll keep the `global::` anchor and write out the full path, for example `global::CALTAVIA.TreasureMan` and `global::CALTAVIA.Game.TutorialMan`. The simpler option would be to drop the qualification, since the file is already inside CALTAVIA.Game and `Bean` is used unqualified. But short names resolve from the innermost namespace outward, so a bare `TreasureMan` or `ModuleName` could bind to some other type of the same name nearer in. The SDKMan case elsewhere shows that same-named types in neighbouring namespaces are a real risk. Adding using directives or aliases would touch the file header and could create new ambiguities. A fully anchored name says exactly which type is meant and leaves nothing to lookup order.

The subscribe/unsubscribe pair in `MessengerOperator` needs care. Both branches must name the same TreasureMan. If one branch pointed at a different type, `Bean<T>` would probably hand back a different instance. The `-=` calls would then leave the handlers attached after the panel closes, and they would keep firing on a dead panel. I'll update all ten lines to the same qualified name. Nothing else in the panel should change: the handler methods, the module constants, the tutorial event string, and the comments about access checks all stay as they are. This is a name fix, not a behaviour change.

Other call sites in this file and the rest of the project may still use the old global names. Those each need checking against where the type is now declared, rather than assuming one pattern fits all. The enum values, such as MODULE_TREASURE_CASTING and MODULE_EQUIP_STRENGTHEN, should keep their names in the CALTAVIA enum. That is worth a quick check so the access checks still map to the same modules.

The first test is that the project compiles with no unresolved or ambiguous type errors in this panel. At runtime, a test should open the panel and confirm that a locked strengthen, casting, refine or equipment module still blocks its click. It should trigger a put-on, refine, strengthen, casting and batch-casting event and see the panel react. It should then close the panel, fire the events again, and confirm the handlers no longer run. Finally, it should check that showing the panel still advances a tutorial step waiting on "PanelTreasureDevelopShow".